Several view-model types have moved out of the old DorneBex MVVM namespaces into new homes. This georeferencing view model still imports only the old locations, so its type names no longer resolve. It needs to build again with its behaviour unchanged.

This file sits in Galsanex.ViewModel.Georeferencing. It imports DorneBex.Core, DorneBex.Core.IO, DorneBex.DataSync.Georeferencing, DorneBex.Mvvm, DorneBex.Mvvm.ViewModel, Galsanex.Services and Galsanex.ViewModel.Map. Base view-model types, messaging, model and IoC pieces are moving to Mvvm.Core, Mvvm.Core.ViewModel, Galsanex.Model, Galsanex.Messaging and Galsanex.Ioc, and some probably go to the root Galsanex namespace. Once they move, this file's references break. The other view models get the same treatment.

I keep the old DorneBex imports rather than replacing them, because some types probably still live there. Dropping them risks new missing-type errors. I put the new directives on the existing lines, as in the sibling files, so the edit stays mechanical and the line numbers do not shift. The main risk is a type name that now exists in both an old and a new namespace. That would be an ambiguous reference, so I need to check each one. Unused imports can be cleaned up later. To test, the project should compile, and the existing georeferencing behaviour and tests should stay unchanged.